GetScopeBoxPlanes is supposed to return the reference planes tied to a scope box, but it actually returns view elements, such as section markers, whose scope box matches. Anything that reads a box's planes after the user sets a reference plane's scope box therefore gets the wrong elements. It should return only reference planes that point at that box.

Right now GetScopeBoxPlanes builds an ElementParameterFilter on VIEWER_VOLUME_OF_INTEREST_CROP equal to ScopeBoxId. It then collects from OST_Viewers. The parameter rule is fine, because reference planes carry their scope box in that same built-in parameter. The category is the problem. It pulls in sections and other viewers, and it never finds a plane. The method name and its callers expect planes, so the fix is to collect from OST_CLines, the reference plane category, and keep the rule as it is. I'll correct the summary and the comment to say reference planes. I'd rather not add a second filter or rename the method, since the callers probably already treat the result as the box's planes.

Planes with no scope box hold an invalid id and still never match a real box. A test should add a reference plane and a section, both able to hold the scope box. It should assign the plane to the box with the set-scope-box command and give the section the same box. It should then assert that only the plane's id comes back. The local variable is still called views, which is misleading, but renaming it is cosmetic.